The SCPI curve test fails whenever the curve folder already holds other curves. It expects CURV:CAT? to return only "SCPI curve". The test should check that the new curve is listed, whatever else the catalog lists, so it holds up when the test home is shared.

CurveAddedRunOnTwoChannelsAndSourceSettings deletes "SCPI curve.crv" from Program.Main.DefaultCurveDir. It then stores the curve with CURV:ADD and asserts that CURV:CAT? equals exactly "SCPI curve". That only holds if no other curve file sits in the folder. DemoProgram no longer makes its own per-process HOME under the temp path; tests/run.sh now gives it a fresh HOME. So the curve folder probably also gets curves from other tests in the same run, or whatever the program puts there. The catalog then returns several names, and the exact match fails.

I split the CURV:CAT? reply on commas and assert that "SCPI curve" is one of the entries. This tests what CURV:ADD promises without depending on what else is stored. A substring check on the raw string would also pass if some other curve name merely contained "SCPI curve", so matching a whole entry is the stricter choice. A curve name that itself contains a comma would break the split, but this name has none. The later assertions read the curve back by name per channel, so they can stay as they are.